The shared CRUD helpers for InvoiceRequestLpoAttachmentType are named generically (ALL and Search), like other entities' helpers in the same partial class. This clashes and makes calls ambiguous. Each helper should be named after the entity it returns, matching the other CRUD files.

CRUD is a partial class spread over many files, and many entity files add their own parameterless ALL() and similar Search or ALL overloads. Overloads cannot differ by return type alone, so two ALL() methods that both take no parameters collide. A call to CRUD.ALL() also says nothing about which entity it fetches. The other entity files, such as Holidays, PayGrade, TransType and UserDeviceNotice, are being moved to entity-named overloads. So I rename ALL() to InvoiceRequestLpoAttachmentType() and Search(string) to InvoiceRequestLpoAttachmentType(string). Their parameter lists differ, so they can share the name.

One catch needs checking. The bodies call InvoiceRequestLpoAttachmentType.ALL(...) without qualification. Once a CRUD method has that same name, the simple name may bind to the method group instead of the model type. The other files qualify the call as ErpWeb.Services.Models.X.ALL or Models.X.ALL, and I probably need to do the same here.

Every caller of CRUD.ALL() or CRUD.Search(...) for this entity also has to be updated. The solution building cleanly is the main check. A test should confirm that both overloads still return the same pages as before, including the "Bad Request" exception for search strings longer than 150 characters that are not "null".